Several cockpit controls do nothing today. Clicking the landing-gear switch on panel 2 neither lowers the gear nor warns the player. The fuel-dump switches on panel 4 cannot be worked by click. The keyboard bindings for panel-4 actions (APU, fuel dumps, fuel transfer, nose and ramp doors) and for the gear repairs on panel 2 have no effect.

The gear switch should behave like the gear key. Above the gear speed it should leave the gear up and show the gear-limit notice. The dumps should drain their tank behind the trail, and their keys and the APU key should work like the clicks.

Right now the gear switch on panel 2 is built as a plain SingleControlManager. It only carries the click hints, so a click on it probably never reaches the gear command. SingleControlManager_Switch knows just three functions: None, Apu and AntiIce. On the panels, KeyBinders binds only the engine switches on panel 1. The other keys in the Keys menu have no control on the panel to act on, so they cannot move anything there.

I want to keep one switch component. I'll extend its Function enum with OptionA, OptionB, DefuelLeft, DefuelRight and Gear, rather than add a new component for each control. Each new branch hands the new position to the matching InputManager command, as Apu and AntiIce already do.

The door and dump switches need care. The aircraft may refuse to open a door, and the level may close the dumps when another panel is shown. So a plain toggle of Checked can drift from the real state. These switches should take their new position from the aircraft's current state.

The gear switch should go through the same path as the gear key. That way the gear-speed limit and its notice apply the same way. For the keys, I'll bind panel 2's gear repairs and panel 4's controls on those panels' prefabs. Switch-type keys get a BoxCollider on their target so their help label has somewhere to sit. Fuel transfer stays a held button.

The tests in this file should pin down the behaviour end to end. The first test sets panel 2 and clicks the gear switch at the starting speed. The gear stays UP and the GearLimit evidence under Tutorial_GenericInfo is active. After I set the forward velocity to 140 and click again, the gear is TODOWN.

The second test sets panel 4 and clicks the left dump. After three seconds the trail is On and the tank has lost between 80 and 150. Then I hold the KeyFuelJetL and KeyAPU keys. That should turn the left dump Off, even though a click turned it on, and the tank should lose at most 2 over the next second. The APU should be on. Keyboard input must be reset in a finally block so other tests are not affected.